In LegendaryLevel's layout setup, the star-size and frame-border values sit in locals called num and num2. That makes the sizing math hard to follow against the comment above it. The locals should have names that say what they hold, and the layout should behave exactly as it does now.

The method computes two integers from imageRect.width. The first is the width divided by 30, truncated to int, and it extends frame.rect past the image on all sides. The second is the width divided by 4, and it sets the width and height of both fullStar and emptyStar. After that, pointHeight is set to the width divided by 7. The comment above explains all this as a border, star size and spacing, but the code calls the values num and num2. A reader has to map them back by hand. I'll rename them to border and starSize, matching the comment's own words.

This is a rename only. The casts, the truncation and the arithmetic stay the same, so with a width of 120 the border is still 4 and the stars are still 30. The frame height still uses imageRect.width, not the height, and I leave that unchanged. The related file, LevelRewards, gets the same kind of rename, from array to attractLevels. A test could pin the frame rect and star sizes for a width of 120.